The point import settings model still sets its default annotation to the old `Annotation.Both` value. The annotation options are being renamed after what each label shows. The import should keep defaulting to labels with the point number and the description, and the project must build again.

The constructor takes symbol, size, rotation and prefix from the settings model. Annotation, label corner and shift number start at fixed defaults, and annotation is set to `Annotation.Both`. Elsewhere the same rename is under way: `Annotation.ShowEverything` becomes `Annotation.PointNumberHeightCoordinates`, and another caller passes `Annotation.PointNumber`. So `Both` probably no longer fits the new naming. As I read it, "both" meant point number and description, so the matching member is `Annotation.PointNumberDescription`. I keep the default fixed rather than reading it from settings, because the comment states that annotation always starts at a fixed default.

The `LinePoints` alias at the top looks unused here, so I drop it as part of the cleanup. It is probably worth checking whether any other files still refer to old annotation names. A test should check that a freshly built import model has `PointNumberDescription` as its annotation, while symbol, size, rotation and prefix still come from the settings.